Stopping the monitor tries to cancel a ping check that is already running, while pausing lets it finish. Stopping should behave the same way: a check already under way completes and its result is recorded. That way the last reading is not left in doubt.

Right now `Stop` stops the `DispatcherTimer` and calls `CancelAsync` on `_bw`. The worker is built with `WorkerSupportsCancellation` set only so that call is allowed. `DoWork` just assigns `Check()` to `e.Result` and never sets `e.Cancel`, so the cancel request probably changes nothing: the completed handler still records the result. Stop ends up looking like a cancel while acting like a pause. I would rather make that explicit. `Stop` simply delegates to `Pause`, with a comment saying an in-flight check still counts. The worker then no longer needs `WorkerSupportsCancellation`, and I drop it so nobody thinks cancellation is wired through.

The other route would be to have `Check` poll `CancellationPending` and to skip `Record` when the work was cancelled. That would drop a reading that was already mostly taken, which is not what callers want. `Pause` leaves `_timer` non-null. That matters because the completed handler dispatches through `_timer.Dispatcher`. A test should call `Stop` while a check is running and assert the result still gets recorded. It should also cover calling `Stop` before any start, which should do nothing because of the null-conditional stop.